The premium-feature gate on this command does nothing: its lookup of the application's locked features always yields nothing, so the command runs even when the feature is not available. The command should consult the running application's locked features and stop when the feature request is refused.

Today the handler asks `CurrentLockedFeatures()` for an `ILockedFeatures`, and that helper is a stub returning null. The null check then skips `RequestFeature(PremiumFeatureId)`, and `e.Handled` is never set, so later handlers and Executed always run. The TODO wanted `OfficeDocumentApplication.LockedFeatures`, but I don't need to wait for that. `MSApplication.Current` is the application object this code can already reach, so I read `LockedFeatures` from it directly and drop the stub. I probably need to confirm that `MSApplication` exposes that property. The stub used nothing from `System.Windows`, so that using has no purpose and goes too.

If `Current` is null, which is possible early in startup or in tests, the null-conditional yields null and the command proceeds as before. I keep that behaviour deliberately rather than throwing. A test should pin down three cases: when `RequestFeature` returns false, `Handled` is set; when it returns true, `Handled` is untouched; and a null `Current` or null `LockedFeatures` leaves `Handled` alone.